Clicking the create-schedule button with a blank or non-numeric entry in days per column, task row count, row height or column width makes the click handler throw, because nothing catches the conversion failure. A fractional day count such as "2.5" fails the same way. A day count of 0 is also accepted and passed on. Instead, bad input should bring up a clear error message and leave the workbook unchanged. Zero days per column should be refused too.

Right now CreateScheduleBtn_Click passes Convert.ToInt32 and Convert.ToDouble of the trimmed text boxes straight into DrawTables.DrawScheduleTable. Any blank or unparsable value throws out of the handler, and the existing comment admits it. The fix that fits is to parse up front with int.TryParse for days and rows and double.TryParse for height and width. If any of them fails, I show one error MessageBox using the resource caption and return before drawing. Wrapping the call in a try/catch would also catch exceptions from the drawing itself and could leave half a sheet behind, so validating first is cleaner. Days per column and row count must stay whole numbers, so "2.5" in DaysPerColTbx is treated as unparsable, while the two double fields still take decimals.

Past parsing, I reject days < 1 with its own message. A column with zero days makes no sense and would probably break the column layout inside DrawScheduleTable. I leave rows, height and width without range checks. I update the comment above the handler to match. The test should set DaysPerColTbx to "2.5" and expect the conversion message, then set it to "0" and expect the days-less-than-1 message. Both clicks must leave the sheet index where it was, proving no sheet was added.